On Mono, the 形體總表MINI_WALL form's sketch-drawing list (鞋樣素描圖清單_dgv) fails on rows that have no picture, just as the last list once did. Any row with a missing picture, in either grid, should show an empty picture cell instead of breaking display.

Today this form handles CellFormatting for 楦頭清單_dgv only. When the cell value is DBNull and the column is named "楦頭圖片", it swaps in Nothing and marks formatting as applied, because Mono's image cell cannot make an image out of DBNull. 鞋樣素描圖清單_dgv probably gets DBNull the same way, from a LEFT JOIN that has no picture row. It has no such handler, so it hits the same failure. Copying the handler with a second hard-coded column name would give two near-identical subs, each tied to one name.

Instead I'll write one handler in the partial class that covers both grids' CellFormatting events. It reads the grid from sender and checks whether the column is a DataGridViewImageColumn, not what it is called. That way any image column in either grid is covered, and renaming a column does not quietly break it. Non-image DBNull cells must stay untouched, because they keep their normal DBNull formatting. The old 楦頭清單_dgv handler has to go, or the event would be handled twice. I still need to check that the sketch grid's picture column really is an image column under Mono, and not a text column. A test should check three things on Mono: both grids show rows with no picture as blank image cells, rows with a picture still render, and null text cells are left unchanged.